The DMTF date conversion helpers (ToDateTime and ToDmtfDateTime) in Thread and the other management wrapper classes look up the local UTC offset through an unqualified TimeZone. Any type or member named TimeZone in scope can hijack that name and break these conversions. They should always use the system's current time zone.

Both helpers call TimeZone.CurrentTimeZone.GetUtcOffset with the bare name. In ToDateTime it is called on the wall-clock value before the zone shift, and in ToDmtfDateTime on the input date, before the offset beyond ±999 minutes falls back to UTC and "+000". VB resolves a bare name to the nearest thing in scope. So a wrapper class, property or enum called TimeZone in the class or its namespace would probably be chosen over System.TimeZone. That gives a compile error or a call to the wrong member. Writing System.TimeZone makes the call unambiguous and keeps the behaviour exactly the same. I could switch to TimeZoneInfo.Local, but its daylight-saving history can differ from System.TimeZone and would shift offsets. An Imports alias would only be a per-file workaround. Global.System would also survive a clash with a namespace called System. I'm not adding that here, though it still needs a look.

The same pair of helpers is repeated in Thread, CurrentProbe, COMClass, PortableBattery, Fan, HeatPipe, NetworkProtocol and the other wrappers, so every copy gets the same qualification. I should search the project for any unqualified uses left over. A test should build the code with a TimeZone member in scope and check that DMTF round-trips give the same strings and dates as before. That includes a date in daylight saving time.